The admittance, impedance, gain/phase and reflection result classes each carry their own copy of the same logic for rebuilding the dB magnitude, phase in degrees, group delay, its Q and unwrapped phase. These copies differ only in which neighbouring result they read. The logic should live in one place so that the four kinds cannot drift apart, while behaviour stays the same.

Today AdmittanceResult's reset sets its value to the inverse of the impedance. It then builds magnitudeDB and phaseDegree lazily and calls its own ResetNeighborDependentValues(true). That method returns false unless it is forced or tg or unwrappedPhase has already been computed. Otherwise it recreates tg, qTg and unwrappedPhase from t => t.Admittance. ImpedanceResult, GainPhaseResult and ReflectionResult repeat this nearly word for word. The only difference is the selector. I move the body into ResultBase, with the selector passed in as a Func<IMeasurementResult, ResultBase>.

I keep the internal bool ResetNeighborDependentValues(bool force = false) on each class as a one-line forwarder. Callers elsewhere probably use it and rely on its return value, so they need no change. The ordering in ReflectionResult matters: vswr is still built after the derived values. A test should check that an unforced reset returns false and leaves tg alone when neither tg nor unwrappedPhase has been read. It should also check that after reading one of them, the reset returns true and the next read uses the current neighbours.